Searching tagging templates always runs the search twice: once for the requested range and again for the full list just to count it. A request for the whole list (0, -1) repeats identical work. It should get its total without a second search, and paging should keep working.

Inside the background worker's DoWork handler, I call TxManager.Instance.SearchTaggingTemplates once with startIndex and endIndex. Then I call it again with 0 and -1 and take only its Length as totalCount. When the caller already asked for 0 and -1, the second call repeats the first exactly. That doubles the cost of the most common "load everything" case for no gain. My fix is to reuse templates.Length as the total whenever the request covers the whole list, and to keep the second unpaged query for real pages.

The guard is startIndex <= 0 && endIndex < 0. That also treats a negative start as the full list, which is probably how the search treats it too, though I should check that. Any page with a non-negative endIndex still runs the count query. The matches search in the other presenter has the same double call, so I'm changing it the same way. A test should check that a full-list request returns the correct totalCount from a single search call, and that a paged request still reports the full count.